The modified-fills report builds its rows with a different set of lookup helpers than the trade book and the order-entry screens do, so the same fill can show a different product or scrip depending on where it is viewed. The report's account filter also uses whatever text is typed in the client search box, not the client actually chosen, so a partial entry can send the wrong account. The report should use the shared product, scrip and account handling, and it should keep the fill time as the fill reports it.

Today, when the report is for a client (the IsCli branch or the final else), AccountId comes from clientSearchBox.GetUserInputText(), which is the raw text in the box. That can be a partial string or a name that does not match any real account. I want the id of the selected client instead. The box offers __getSelectedViewId(). Its name is unclear, but it is the accessor for the current selection, so I use it in both branches. The IsPro branch stays as it is. I still need to check what that accessor returns when nothing is selected, so the report does not query with a null or empty id.

While building each modified fill, the product goes through ExchProd_Data.getProductBasedOnExchange, and a missing ScripInfo is resolved through ScripsStore.getUniqueScrip. The trade book does the same jobs through GetProduct and GetScripInfoEx, and the order-entry views use yet more names. I am moving all of them onto ConvertProduct and FindScrip so every screen resolves products and scrips the same way. The arguments stay the same: the raw product with UFTDataForm.None, and exchange, symbol and token. When FindScrip finds nothing, ScripInfo stays null and scripData stays null for the quantity and price scaling after it, as the comment says.

TradeTime is currently parsed from the FillTime string with UFT_Convertor.ConvertStringToDateTime. I assign FillTime directly. That only compiles if the two fields now have matching types, so I need to confirm the field types and check that anything formatting or sorting TradeTime still behaves. Tests should check three things: the account id follows the selection even when the typed text differs; product and scrip for a fill match what the trade book shows for the same fill; and the trade time survives unchanged.